Several methods in the variable sample classes use generic local names like `num` for values that mean quite different things. In one place it is a "suppress messages" flag, in another a parsed integer. That makes the checks hard to read and review. The locals should be named for what they hold, with behaviour left exactly as it is.

In `checkValue`, `num` is set to 1 when `noMessages` is true. The error "MissingValueVariable" is then added only when a mandatory variable has a null value and `num == 0`. The value parsing method reuses the name `num` for a `long` from `numberFormatter.parseInteger(string0)`. It calls `setValue` and returns true only when the variable was null or the parsed value differs from `getValue()`. The same name covers a flag and a number, so a reader has to trace each one back to its assignment. I'm renaming the flag to `quiet` and the long to `parsed`.

I could fold the int flag into a plain bool test on `noMessages`, but that changes the code's shape. I'm limiting this to renames so it is purely mechanical. Every use must be updated consistently, including the `parsed != getValue()` comparison and the `setValue(parsed)` call. The sibling `checkValue` gets the same `quiet` rename so the classes stay uniform. No behaviour changes. Existing tests on the message-suppression path and on returning false for an unchanged value should still pass as they are.